The `pay<T>()` method of `ParadigmMLLeafCell` keeps the operator and the target column in locals named `text` and `text2`. Every branch reads those names. Anyone reading or changing the method has to work out which is the operator and which is the column, and that makes a mix-up easy. I want the two locals renamed so that the operator and the column name are obvious at each use. The behavior of every operator branch must stay exactly as it is: the comparisons, the additive ones, assignment and `time_extend`.

Today `pay<T>()` reads two strings from `_data`, "operator" into `text` and "column" into `text2`. It then walks an if/else chain. For ">" and ">=" it adds `target<T>()` to the row value through `ConvertibleCalculator.Add`. For "<" and "<=" it subtracts. For "=" it assigns the target directly, and "+" and "+=" also add. "time_extend" applies only when T is int: it takes the later of the stored value and `ServerTime.get()` and adds the target. The logic is fine. The trouble is the names: `text2` says nothing about being the column key, and it is used twice in nearly every branch.

I'll rename `text` to `op` and `text2` to `columnName` and touch nothing else. I considered folding the duplicate branches, such as ">" with ">=", or rewriting the chain as a switch. I'm choosing not to. This change is meant to be a pure rename, and merging branches would blur whether those operators are meant to stay distinct. The `as string` casts stay as they are, so a missing or non-string entry still yields null and simply matches no branch. The existing comment on `time_extend` stays accurate.

Both locals are method-scoped, so nothing outside the method changes. I'll still make sure no other local already uses `op` or `columnName`. Since behavior must be identical, tests should pin every operator against a known row value and target. That means addition for ">", ">=", "+" and "+="; subtraction for "<" and "<="; and assignment for "=". For "time_extend" with int, tests should cover both a stored time before now and a stored time after now. They should also check that "time_extend" with a non-int T leaves the row untouched.